Several PDF products have no end-to-end test: the year-long kaiun notebook, the mail-reading printout, and the lecturer worksheet kit. A regression in any of them would go unnoticed until a customer saw it. The shared sample report request also passes only a few hand-written summary lines and no figures or day calendar, so those chapters of the standard and annual reports are never rendered in tests. I want each of these outputs opened and checked for its key sections, and the sample request built the way the app builds it.

The exporter tests already cover the monthly deep report and the theme reports. Each one builds inputs from `_kit.Engine` and `_chart`, calls the exporter, and checks the output with `PdfTestKit.AssertPdf` against a handful of headings. Three exporters have no such test: the kaiun notebook, the mail reading and the lecturer kit. The sample `ReportRequest` in `PdfTestKit` also assembles its reading lines by hand (three pillars plus luck cycles) and passes null for the SVGs, the calendar and the old-calendar birth date. Any chapter that depends on those inputs is simply skipped, and the heading expectations were written around that gap.

I'll fix the kit first. Rather than copying the app's line-building logic into the test, it should call the same builders the app uses: `ShellViewModel.BuildReportLines`, `ChartSvgBuilder.Build` with a `ChartPresenter`, and a June 2024 `DayCalendarSvg`. The lifetime request appends lines from the matching `ShellViewModel` helper, the compatibility request takes its lines from its helper, and the compatibility request clears the SVGs and calendar. Because figures and the day calendar now render, the standard and annual heading lists in the reading-report theory need updating to include the diagram, 宇宙盤 and "2024年6月の日運カレンダー" chapters. Those strings come from the current output, so they are worth checking against the exporter before I pin them.

For the kaiun notebook, I build rows for 2024 and 2025. The exporter probably looks at the previous year for context, though that still needs a look. I also build one day-calendar SVG per month of 2025 and pass the first entry of `BuildAnnualFortuneRange(_chart, 2025, 1)`. Text checks alone would not prove the calendars were embedded. So beyond the title, the customer name, the annual summary, the monthly hint heading and the closing memo section, I'll open the file with PdfPig and assert that exactly 12 pages carry an image. That number ties the calendars to the month pages and would catch both a dropped calendar and a duplicated one.

For the mail reading, I resolve the "仕事" category loosely and build a 1200-character draft from the professional reading text. I load templates from a JSON store pointed at a path in the kit's temp directory, which presumably falls back to defaults when the file is absent. The placeholders `{customerName}` and `{category}` get filled the way the app would fill them. The test should assert that the reported `CharCount` equals the draft's length, and that the header line and every heading listed in `draft.UsedHeadings` appear in the PDF.

The lecturer kit needs more care. The student half blanks the masked cells and the teacher half fills them in. The full-width ＿ has no glyph in the embedded font and comes out as a plain underscore, so on extraction a blanked day pillar reads "日柱______". I'll split the pages at the first one containing "解答編（講師用）". Before that page, the blanked form must appear. From that page on, "日柱" must be followed by the real day-pillar kanji. This only works if the day pillar is masked at the intermediate level with full scope, which the builder's rules should confirm.

The lecturer test should also check that the exporter's `MaskedCellCount` matches the worksheet's count. It should check that the file name carries both scope and level (the "_全部_中級_" fragment), so that different variants don't overwrite each other.